In the code that fills ListView1 with windowed processes, the ListViewItem built for each process sits in a variable named `temp`. That name says nothing about the row it holds, so the loop is harder to read than it needs to be. Give it a descriptive name and leave behaviour unchanged.

The loop skips any process whose MainWindowTitle compares equal to the empty string. For the others it builds a ListViewItem from ProcessName, tries to add MainModule.FileName as a subitem, and on Win32Exception continues without adding the item. Otherwise it adds the item to ListView1. The local holding that row is called `temp`, which suggests something throwaway. In fact it is the entry that ends up in the list, so I'm renaming it to `item`.

This is a pure rename within one method, so only the three uses need to change: the construction, the SubItems.Add call and the Items.Add call. Nothing outside the loop can refer to a local. I'll check that `item` doesn't clash with another name in scope. Behaviour should be identical. A test, if any, would only confirm the same processes and file paths still appear and that inaccessible processes are still left out.